When two match results are reported within the same frame, the weekly leaderboard keeps only the second one. The second score arrives before the current week has come back from the server and overwrites the pending increment, so wins are lost. Reporting the same score twice also throws. Callbacks from the database run off the main thread, which makes them unsafe for Unity work. Every reported win should count, and leaderboard callbacks should be safe to run.

At present, the setter for CurrentWeekScore sets diffScore to value minus CurrentWeekScore, marks currentOperation as UpdateScore and calls metadata.FetchCurrentLeaderboardWeekAsync. The stored CurrentWeekScore probably only moves once that fetch completes. So a second raise before the callback assigns diffScore again and discards the first delta. I will accumulate the delta with += so pending increments add up. That assumes diffScore is cleared after the write is applied, which I still need to check. A value equal to the current score falls into the final else and throws OperationCanceledException. I will narrow that branch to value < CurrentWeekScore so that an equal value does nothing.

The Top-50 fetches in UpdateMedalCounts and the FetchTop50 case call ContinueWith, so their continuations run on a worker thread and touch state that Unity code reads. I will switch them to ContinueWithOnMainThread from Firebase.Extensions. This is better than marshalling results through a queue of my own, and it matches the server-time and score/medal fetch code, which move to the same extension. A queue would only duplicate what Firebase already provides. With diffScore accumulated by +=, two updates in one frame no longer overwrite each other, and the deltas simply add up. The test should report 2 and then 3 in a single frame, wait, and then check that CurrentWeekScore is 5 locally and that the stored Score is 5 in the database.